Speed levels for match movement now live with the other match-engine constants, and each is identified by a byte code from walk (0) to sprint (4). The defensive movement element still picks its running animation by comparing against the old `Vitesse` enum from the transverse constants. That leaves two competing definitions of the same speeds and keeps a dependency the engine should no longer need. The element should pick animations from the shared speed table, with the same bands and playback rates as today, and without the old enum import.

When the defender is outside the zone, the element chooses an animation by comparing `_vitesse` against `Systemes_CONSTANTES.GetVitesseMs(...)` for four speed levels. Each level gets its own margin: +0.2 above walk, +0.5 above slow run, +0.5 above normal run, and +0.3 above fast run. The playback rate is the speed divided by 1.5, 2, 3.2 or 4.8 depending on the band. Today those levels are passed as `Vitesse.Marche`, `Vitesse.CourseLente`, `Vitesse.CourseRapide` and `Vitesse.Sprint`. The new `GetVitesseMs` takes a byte code, indexes `VITESSES_MS` = {1.5, 2.0, 3.2, 4.8, 6.1}, and clamps anything past the sprint code. The comments call the divisor a per-band factor, without tying it to the band's reference speed. With the byte codes the divisor still equals the band's reference speed exactly: `DEPLACEMENT_LENT` (1.5), `DEPLACEMENT_LENT_PLUS` (2.0), `DEPLACEMENT_NORMAL` (3.2) and `DEPLACEMENT_NORMAL_PLUS` (4.8).

I map each enum member to the byte constant whose table speed equals that band's divisor. I don't try to match names: the enum's third and fourth members are CourseRapide and Sprint, but the divisors 3.2 and 4.8 point to the normal codes. I could cast the old enum to byte or add an overload that takes it. Either would keep the enum alive, which defeats the point of moving the speeds into one place, so I drop the `LibTRANSVERSE.Constantes` import. I still need to check that `LibCONSTANTES.Systemes` is reachable from this file's usings, and that nothing else in the file uses `Vitesse`. Other callers of the enum probably need the same treatment.

The comparisons are `<=`, so a speed exactly on a threshold stays in the lower band. A test should check speeds at and just above each threshold (1.7, 2.5, 3.7, 5.1) and the chosen animation and rate for each, for example 3 m/s giving CourseNormaleSansBallon. It should also cover what happens above the last threshold.